The money code has two separate helpers that cap a value at the maximum: one takes an int and one takes a long sum. They express the same rule twice, so the rule can drift between balance updates and sum calculations. I want a single capping rule for all money values, with no change in behaviour.

Right now `clamp_to_max(int)` returns `MAX_MONEY` when the value is above it and otherwise returns the value unchanged, so a negative balance stays as it is. `clamp_sum(long)` does `Math.Min` against `MAX_MONEY` and casts to int. For every input they give the same answer, but they are written differently. `AddMoney` and `CalculateMoneySum` use `clamp_sum`, and `clamp_money_vars` probably uses `clamp_to_max`.

I'll widen `clamp_to_max` to take a long and cast to int on the way out, then delete `clamp_sum`. I'm keeping `clamp_to_max` rather than `clamp_sum` because its comment documents the rule, including that below-zero balances pass through. Existing int callers such as `clamp_money_vars` still compile, because int widens to long implicitly. I still need to search the rest of the file and project for other `clamp_sum` callers.

Tests should check three things:
- Adding past the cap yields exactly `MAX_MONEY` for both `m_balance` and `m_total_earnings`.
- `CalculateMoneySum` of two large ints is capped rather than overflowing.
- A negative balance is returned unchanged.